In DiskUsageView, the dictionary that records which drives the user has switched off is named dicSP. The name does not say what the field holds. A reader has to trace the click handler and the render code before learning that a true value means the drive is hidden from the display. Give it a name that says it holds per-drive hidden state. Behaviour must not change: every drive still starts visible and toggles on click.

The field maps DriveEntry to bool. Three places use it. The drive-list drawing calls TryGetValue, and a missing key comes back false, so every drive starts enabled and is drawn with the lime-green brush. The pie or entries rendering reads it the same way and skips hidden drives. The click handler reads the current value and then stores its negation under lock(this), which matches the lock RenderLoop holds while drawing. None of this reveals "hidden" from the name dicSP, and the local variable at the drawing site is even named "disabled". I'm renaming the field to dicDriveHidden so the meaning of true is in the name itself.

I considered flipping it to an "enabled" map. That would need every TryGetValue default inverted, or pre-seeding entries, because absent keys currently mean visible. The rename keeps the default-false semantics exactly and touches nothing else. The two comments that mention dicSP by name should use the new name too, so they don't point at a field that no longer exists. The field is private, so it is probably only referenced in this file, but I'll search the project to make sure. Any test should confirm that an unclicked drive still draws as enabled and that clicking a drive twice returns it to visible.